The two camp-building routines in RMScript are hard to read and risky to edit. Their locals have meaningless names like num, num2, num3, trigger, trigger2 and text. The same name means a different thing in each routine: num3 is the move trigger in one and the spawn trigger in the other. That makes it easy to wire the wrong trigger or army when changing camp behaviour. I want the locals in both routines to have names that say what they hold, with comments to match. Generated triggers, armies, names and behaviour must stay exactly the same.

Both routines build an enemy camp in the same way. Core_MakeCampAtLoc places at a location. The routine above it places in an area and keeps the predefined-army comment. Each one picks or creates a deploy army, places a factory and records where it lands. From that position it makes a trigger location string and puts the factory into its own spawn army. If there is a target location, it creates a move trigger, and also a looping trigger when the army is forced. It then creates a repeating spawn trigger. This trigger deploys units at the factory spot, fires the move trigger, and is optionally held back by a start trigger. Every trigger and army name is the prefix plus m_CurrentCampIndex plus a suffix. The spawn trigger's id is returned.

The problem is purely in the names. In the first routine, num3 is the move trigger, trigger is the spawn trigger, num4 is the spawn army and trigger2 is the loop trigger. In Core_MakeCampAtLoc, trigger is the loop trigger, num3 is the spawn trigger and trigger2 is the move trigger. So a reader who knows one routine will misread the other. Calls such as TriggerEffect_FireEvent(num3) mean opposite things in the two places. There is also a local called value that only ever holds "true" and is used once, in TriggerEffect_ArmyDeploy.

My plan is a consistent rename across both routines. num and num2 become spawnX and spawnZ. str becomes prefix, and text becomes spawnLoc. num5 becomes deployArmy and num4 becomes spawnArmy. The triggers become moveTrigger, spawnTrigger and loopTrigger, using the same names in both routines even though they are declared in a different order. I will drop value and pass the "true" literal directly, as the ArmyMove calls already do. I considered pulling the shared body into one helper, since the two routines are nearly identical. They do differ, though. Only the location routine makes the factory optional, applies min/max distance and extra constraints, uses nLoopDelay instead of a fixed 19 for the loop timer, and sets priority 4 for short intervals. Merging them is a behaviour-sensitive change, so I am keeping this step to names only.

The comments need to follow the rename. The no-factory branch comment says nothing is added "because num4 stays -1", and that should now say spawnArmy. The other comments describe behaviour rather than variable names, so they can stay as they are. Nothing outside these two routines refers to their locals, so no callers change.

The edge cases are the paths where a handle stays at -1. When nPredefinedArmyID is not -1, deployArmy takes it and no deploy army is created. When bForceArmy is false, loopTrigger stays -1 and is still passed to the move trigger's ArmyMove. When the location routine has no factory, spawnArmy stays -1, so the distance condition is skipped and spawnLoc comes from the converted fractions. When there is no target, moveTrigger stays -1 and is never fired. In each case the renamed variable has to sit in exactly the slot its predecessor did, especially in the second routine where the declaration order is shuffled.

A test should record the sequence of trigger and army creation calls and their arguments for one call of each routine, across the flag combinations above. It should then check that the sequence is unchanged. That covers the names built from the prefix and index, the order in which triggers are created, which id is fired on deploy, which id is fired after nStartDelay, which id is passed to the move effect, and that the returned id is the spawn trigger. It should also check that m_CurrentCampIndex still goes up by one per placed camp.